The parser tests carry their own private harness: a nested `Lines` class that implements `IStrings` and `INotifier`, plus a `Parse` helper that wires up a `RoslynParser`, starts a reparse and waits on an event for the semantic pass. This duplicates setup that the project already has in a shared test fixture. The two can drift apart, and the local copy names files differently from the shared one. I want `ParserTests` to build its parsers through the common fixture, so that all tests construct and parse documents the same way.

Today `Parse` builds a `CsParser` or `VbParser` over a solution it creates or is given. It assigns a file name that defaults to "test.cs" or "test.vb" and attaches a private `Lines` object as both the string source and a notifier. It sets `NeedNotifyTextParsed`, calls `ReparseText`, and blocks on a `ManualResetEvent` for up to 60000 ms until a `SyntaxParserEventArgs` with `Semantic` set arrives. `Lines` normalizes "\r\n" to "\n" before splitting. The `fileName` parameter allows an override, though it is probably unused, and that needs checking.

The project already has a `ParserFixture` that takes a solution, the vb flag and an array of lines, and exposes the `Parser`. I will make `Parse` choose the solution as before and then return `new ParserFixture(solution, vb, text.Split('\n')).Parser`. This drops the nested class, the `fileName` parameter and the `System.Threading` using. I prefer this to keeping the local harness alongside the fixture because one setup path means any fix to waiting or notification applies everywhere. I assume the fixture also waits for the semantic parse. That needs a look, because otherwise the tests would race. Splitting only on '\n' leaves a trailing '\r' on each line if a test string has CRLF endings. The old code stripped those, so I should confirm the fixture handles them or that the test literals use '\n' only.

The fixture names the document "Test.cs", not "test.cs". The `FindDeclaration` assertion that checks `node.SyntaxTree.FilePath` must therefore expect "Test.cs". Any VB test that relies on "test.vb" needs the same check. Beyond that, the existing assertions should pass unchanged: styles, declaration lookups and the null result at (5, 40). If they pass, that would show the fixture produces the same parse results as the old harness.